In the match review bar, the local variable that holds how far a goal marker moves per minute is named `fTimeGab`. The name is misspelled and does not say what the value is. I want it renamed to say that it is bar size per minute of the match. Behaviour and marker positions must stay exactly the same.

The code divides `m_con_fReviewBarMaxSize` by `appMatch.MatchDefine.con_MatchTimeGeneralMinute` to get the offset per minute. The comment above says this is 290 divided by the match length. It then moves each goal marker down from the bar parent's y by that value times `item.m_iGameMin`. The value is a length per minute, not a gap in time. So `fTimeGab` misleads anyone who reads it next to that comment. I am renaming it to `fSizePerMinute` in its declaration and its one use in the y-coordinate expression.

The variable is local to this loop body, so nothing else in the file or project refers to it. The arithmetic, the left/right X offset for home and away, and the `item_{0:D2}_{1}` naming stay untouched. Because this is a pure rename, a test only needs to pin down that marker local positions for a given minute, such as minute 45 in a 90-minute match, are unchanged.